In the FRSwap test cases, the check that decides whether the tester has stopped sinking current compares volts × amps against 2500 as if that product were milliwatts. Real readings such as 4.5 V × 0.4 A come to about 1.8 W, so the wrong description text is produced. The threshold should be compared in mW so the test report says the right thing.

Right now pow, which is the average VBUS multiplied by the current in amps, is compared directly against 2500. That product is in watts, so a threshold of 2500 is almost always met and the "stops sinking current" text wins nearly every time. The comment also says the limit is 2500 without any unit. The cur value is already printed scaled by 1000 as mA. I think the clearest fix is to scale the power by 1000 in the comparison so it is in mW and matches that convention. The other option would be to change the constant to 2.5. I'm keeping 2500 and adding the unit to the comment so the sibling FRSwap test files, which have the same check, can be fixed the same way and stay consistent.

Both branches only update the description and leave the pass result alone, so the verdict itself does not change. A test should cover readings just below and just above 2.5 W, for example 1.8 W, and check which description is picked.